When the TCP module is asked to listen on a port that is already taken, it fails, logs the error, and immediately tries again, over and over. This floods the log and busy-loops. A port that cannot be opened should be tried once, logged, and then left closed.

In TCPModule's receive loop, the catch block stops the listener, logs the exception with the " - listner 1 - " marker, and then calls StartReceive with the same receiver and port. That restart makes sense for transient faults. When the bind itself fails, though, the new attempt fails the same way and recurses indefinitely. I want to keep the restart for other errors, so I'll skip it only when the exception is a SocketException. That is the type a taken or unopenable port probably raises. A retry counter or backoff would still spin. Dropping the restart entirely would lose the recovery behaviour for unrelated failures. A SocketException from an already-running listener will also stop restarts, which I think is acceptable.

For the test, I'll extend the existing stop test. I'll occupy the port with a TcpListener on loopback and count log lines containing " - listner 1 - " under Logger.FileLock. Then I start a module on that port, wait, and assert that exactly one new failure line appears. The occupying listener must be stopped in a finally block.